Copying a card (Action=copy) opens a new record prefilled from an existing one, even for a user who has no add right on that card. A copy is really a new record, so it should require the add right. Without that right, the user should see the "无新增权限" message instead of the copied data.

Right now the copy branch in the card page only checks that an ID is present. It then loads the DTO by ID, copies it, and puts the card into CardState.New. It never asks whether the user may add records. Edit and view are governed by their own rights, but copy goes straight into creating a new record. So the fix is to check PrivilegeManager.HasNewPrivilege in both copy paths, the one that returns a dto and the one that builds md, and throw "无新增权限" when it is false. I'm reusing the existing add privilege instead of inventing a separate copy right, since the outcome is a new record either way.

The exception is routed through HandleException. I also reset isExistException before handling it, probably so the flag doesn't carry over to a later pass. The existing copy test then needs an EAP_HoldFunctionAuth row granting AA1001 Add to actor 1. A new test should confirm that a user without that row gets no "01" code and does see the message.